A small cleanup in MrAdManager. The redeem-code handling parses the same number twice. The comment on the banner loop in IeShowBanner misdescribes its timing. LevelFail has a stray extra semicolon. The code should read cleanly and describe itself accurately, with no change in behaviour.

In the redeem-code path, `int.TryParse(codeEndStr, out codeNum)` already fills `codeNum` when it succeeds. The `int.Parse(codeEndStr)` call inside that branch then does the same work again and assigns the same value. I'm dropping the second parse. Every comparison that follows still sees the identical `codeNum`, so the checks against `codeFrontStr` and `redeemType` behave exactly as before.

The comment above the `while (true)` loop in `IeShowBanner` says the banner "repeats every 60 s". From the comment's own description, each pass waits 3 s, shows the bottom banner, then waits 60 s, so the real cycle is probably longer than 60 s. I'm rewording it to describe one pass instead of claiming a period, and I'm keeping the note that `CloseBanner` is what ends the loop. I'll still check the loop body to confirm the yields are in that order. In `LevelFail`, the doubled semicolon after the `TJGsa.LevelFail` call is an empty statement, so removing it is cosmetic. None of this changes behaviour, so existing tests and callers need nothing new.